The menu scripts (MoreMuckMenu and the other menus, like StoreMenu, MediaMenu and PreLevelMenu) track their timed intro sequence with flags named a1, a2, a3 and so on. Nobody can tell what those names mean without tracing the timing code. Give them descriptive names everywhere so the intro logic reads clearly. Behaviour must not change.

In MoreMuckMenu there are three protected bools, a1, a2 and a3, all initialised to false. The update logic measures time since startTime. Once more than 0.1 seconds have passed and a1 is still false, it sets a1 and starts the GetAdList coroutine. In this class a1 is only a "step one of the intro has fired" latch. The same pattern appears in AboutPage, MediaViewer, StoreMenu, MediaMenu, PostBonusMenu (up to a12) and PreLevelMenu (up to a8).

I'll rename each aN to introStepNDone in every class at once, so the convention is the same across all menus. Keeping the numbers ties each flag to its step. A single per-step name wouldn't work for a2 and a3, because here they are never set. Since they're protected, any subclass that uses them will also need the new names, and I still have to check for those. Nothing about timing or ordering changes, so I'm not adding new tests. A compile, plus a check that the ad list still loads once after the 0.1-second threshold, should be enough.